The gift-box pickup handler is misspelled as OnGetGfitBox. It appears in this game class and in a sibling class that has the same handler. The typo makes the code harder to search and read, and a corrected name could easily be typed at one call site but not another. The handler should be spelled OnGetGiftBox everywhere, to match the GameEvent.OnGetGiftBox event it listens to. Behaviour must stay exactly the same.

Right now the class subscribes OnGetGfitBox to GameEvent.OnGetGiftBox in its bind method and unsubscribes it in its teardown method. The handler only sets _giftPos[gift.index] to -1. The misspelling is the whole problem. Because AddListener and RemoveListener both take the method group, they have to refer to the same method. If I renamed only the declaration and one of the call sites, the project would not compile. So I rename the public method and both references together, in this file and in the sibling class that copies the same pattern.

The method is public, so I still need to search the project for other references. That means any other code calls and, probably, any inspector or scene wiring that names the handler as a string, because those would not be caught by the compiler. Leaving an obsolete alias under the old name would keep the typo around, and I don't need it if nothing else uses it. A test would check that picking up a gift box still resets its slot in _giftPos to -1, and that after teardown the handler no longer fires.